Exported invoice XML cannot be produced reliably, and importing invoice data loses or rejects decimal values. Serializing an export object fails or produces the wrong shape. Amounts, prices, quantities and discount amounts with a fractional part, such as 12.5, make the import throw instead of being read. Also, when several existing products are updated in one import, every product ends up with the values from each XML product entry in turn, instead of only the one whose id matches. Exports should serialize correctly, decimal values should be kept exactly, and each update should touch only its own product.

The export method builds an XmlSerializer for typeof(InvoiceVAT) and then passes this to Serialize. The object being serialized is probably an InvExport, not an InvoiceVAT. XmlSerializer requires the object to match the type it was built for, so this either throws at runtime or, if the types happen to relate, writes the wrong root and members. I will construct the serializer for typeof(InvExport) so the type matches the instance it writes.

The parsing code reads every monetary and quantity field with Convert.ToInt32 and then casts the result to decimal. This holds for PublishDate's neighbour Amount on the invoice itself, and for Price, Quantity, Amount and DiscountAmount on products in all three places: new products, products added in the second loop, and products being updated. Convert.ToInt32 on a string like "12.5" throws a FormatException. So any invoice with cents or fractional quantities fails to import, even though the target properties are already decimal. The obvious fix is to parse straight to decimal with Convert.ToDecimal. That keeps the exact value and removes the round trip through int. A double parse would add binary rounding to money values, which I do not want.

Discount is still read with Convert.ToInt32. It is assigned to what is probably an integer percentage property, so I will leave it as it is. If the property turns out to be decimal, that is a separate decision. Convert.ToDecimal, like Convert.ToInt32, uses the current culture. The format the XML producers use for the decimal separator still needs a look, because a comma-decimal culture would read "12.5" differently. I am not changing how culture is handled here, only the numeric type.

The update branch has a logic bug. For each XML product p, it removes some items and then loops over the whole update collection, writing p's Name, Price, Quantity, Unit, Amount and DiscountAmount onto every product in it. When there are several products to update, each XML entry overwrites all of them, so the last entry wins everywhere. I will filter update to the entries whose id.ToString() equals p.Element("id").Value. I prefer this to rebuilding the lookup into a dictionary because it is the smallest change that keeps the existing loop shape. The collections here are small invoice line lists, so the linear scan does not matter.

One edge case in the new filter is p.Element("id") being null, which would throw inside the lambda. This else branch is probably reached only for XML products that carry an id, since the branch before it handles new products. I still need to confirm how that branch decides. Another edge case is id formatting. Comparing the id's ToString() to the raw element text assumes both use the same representation, for example the same GUID casing or no padding. That also needs checking against how ids are written on export.

Tests should pin four things. Export of an InvExport instance should succeed and produce the expected root element. Importing Amount, Price, Quantity and DiscountAmount values with fractional parts should keep those exact decimal values, both on the invoice and on new and updated products. When two existing products are updated by two XML entries with different values, each product should receive only its own entry's values. Finally, an integer Discount should still parse as before.